The calls that turn native results into wrapper objects through DTS_ObjectMapper.createObject are written in different ways. Some cast the type field to TypeEnum, some to MCDObjectType, and some cast the handle to IntPtr. The calls should read the same everywhere and carry no needless conversions, so a later change to the types is not hidden.

Every accessor here, including the text-table element lookup and the untyped item lookup, passes result.m_handle and the casted result.m_type to DTS_ObjectMapper.createObject. It then narrows the result with `as`, which gives null on a type mismatch. Some sibling files do the same job but cast to MCDObjectType or cast the handle to IntPtr. The casts probably come from older marshalling structs whose fields were raw integers. If m_type is already the enum that createObject takes, the TypeEnum cast does nothing. It could also hide a mismatch if the two enums ever differ. I would rather drop the casts than make them all the same, because a plain call lets the compiler check the types.

I still need to confirm the declared types of m_handle and m_type in each result struct. Where they do not match createObject's parameters, the struct declarations have to change as well, or the build breaks. Every call site with these casts needs the same edit, and that reaches well beyond this file. Runtime behaviour should not change. A test should pin that GetItemByIndex and GetItemByName still return the right wrapper type, and still return null, with no exception, when the mapped object has another type.